The Excel export of an estimate includes cell comments, but it is not checked that each comment's visible note is anchored to the same cell as the comment itself. Notes can end up floating over the wrong row or column, which confuses readers of the workbook. The rendering test should pin down that every note sits on its own comment's cell.

Today the report rendering test opens the kosztorys text and checks names and the title line, then moves on to the PDF. Nothing opens the xlsx to look at the comments. In SpreadsheetML a comment lives in the comments part with a cell reference like "B5", but the note box Excel shows is drawn from the legacy VML drawing, whose x:Row and x:Column are zero-based. If those are written one-based, or left at a fixed value, the note appears beside the wrong cell even though the comment reference is right. So I want the test to compare the two.

I open excel.Content read-only with SpreadsheetDocument, take the single worksheet part that has a comments part, and list the comment references in order. I read the VML stream as text and pull each Row/Column pair with a regex. Then I turn the pair into an A1 name by adding the column to 'A' and one to the row. That only handles single-letter columns, which is probably enough for this report. The sequences must be equal in order, and the test asserts the list is non-empty so an empty workbook cannot pass.